The "my forms" list in the consent area does not render its items as designed. The builder for a list item exists, but the list never uses it, so entries fall back to a default display. The builder also binds to property names (Status, IsLive, IsComplete, IsFailed, CompletionText, WhenText) that the item objects do not expose. Each entry should show its title, a coloured state pill, an optional child line, and a "when" line whose icon matches the caption's colour, including the error colour. Users need to read a form's state at a glance.

`BuildFormItem` builds a complete row in code: a title, a pill whose "teal", "ok" and "err" classes are bound to flags, a status text inside the pill, a completion line under the title, and a "when" row with an icon and a caption. Two things keep this from working. First, nothing in this view hooks the builder up to `FormsList`, so the list never uses it. Second, every binding names a property that `MyFormItem` does not have. The item type exposes Title, StateLabel, PillTeal, PillOk, PillErr, ChildLine, HasChild, WhenIcon and WhenLine. Avalonia reports a failed binding and shows nothing, so both faults go unnoticed until someone looks at the screen.

For the wiring, I'll add a constructor that calls `InitializeComponent()` and sets `FormsList.ItemTemplate` to a `FuncDataTemplate<MyFormItem>` that calls `BuildFormItem()`. The builder could be moved into a XAML DataTemplate, but it is written in code on purpose, and the sibling consent views get the same treatment. `ConsentAdminView` sets a `FuncDataTemplate<ConsentFormRow>` in its constructor, and `ConsentAdminNewView` does the same for `PeopleList` and `SelectedList`. Setting the template from code right after the XAML is loaded keeps all these views consistent. Typing the template to `MyFormItem` also means it only matches that item type.

For the names, I'll point each binding at what the item actually exposes. The pill classes bind to PillTeal, PillOk and PillErr. The pill text binds to StateLabel, the completion text to ChildLine, and the caption text to WhenLine. The caption's "error" class binds to PillErr, so the failed state colours both the pill and the caption. Visibility needs its own check. The completion line used to show whenever the item was live; now it should show whenever there is a child line, so it binds to HasChild. The existing comment says the Auto-height row collapses when the line is hidden, so items without a child line still leave no gap. I'll also update the doc comment so it lists the property names the builder now reads.

The icon is the tricky part. It takes its Foreground from the caption through an ElementName binding to "WhenText". The item is built in code, not loaded from XAML, so the binding has no name scope in which to look up that name. The caption is registered in the local `nameScope`, but the binding does not know about it. I'll pass that scope to the binding explicitly as a weak reference. The icon is created and bound before the caption is registered, so I need to confirm that the lookup still finds the caption once it is registered and attached. If it doesn't, the icon stays uncoloured while the caption turns red.

Other consent views have the same binding-name mismatches, and I'll fix them the same way: `ConsentAdminView`, `ConsentAdminNewView` and `DataRightsPageView`. Something other than this view probably still references the old names, such as other templates or converters, so I'll search for the old names across the project.

A test should build the view with a few `MyFormItem` instances covering a live, a complete and a failed state, with and without a child line. For each item, it should check that the title, pill text and caption text match the item's values. It should check that exactly the expected pill class is set, and that the child line is hidden when HasChild is false. For a failed item, it should also check that the caption carries "error" and that the icon's Foreground equals the caption's.